Mapped records such as BedRec throw NullReferenceException from Equals and GetHashCode while their identity is still null, for example right after the parameterless constructor runs. They should compare and hash without throwing, so unsaved records can sit in sets, dictionaries and ORM identity maps.

Right now BedRec.Equals calls this._id.Equals(that.Id), and GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). Both dereference _id, which the parameterless constructor leaves null. That is why the doc comment warns that they throw. The same pattern repeats across the mapping classes: SysLogs, StaffPersonnelInfo, OperationCanceledId, OrdersCosts and others. I want one consistent fix everywhere. I could guard Equals with an early return, but object.Equals(this._id, that.Id) is simpler. It treats two null ids as equal, treats a null id and a non-null id as unequal, and still delegates to the id type when both are present. For the hash, a null id contributes 0, so the result is 0.

This keeps Equals and GetHashCode consistent: equal null-id objects hash alike. Once this is in, the comments about throwing are wrong and have to go. Tests should pin down that a fresh BedRec hashes to 0, that two fresh records are equal, that a null-id record differs from one with an id, and that the hash for a non-null key stays 1539 times the key's hash.